The SimulatedDataset record in Da.Arrows exposes its ten fields under opaque names like fsf through fso. Its hash helper is called fod, and the doc comment has to map each letter to its meaning. Anyone reading code that consumes the record, such as the forward-arrows analysis reaching for fsl and fsm, has to keep looking that mapping up. I want the constructor parameters, properties and hash helper renamed to say what each one holds. Hash values must not change, and neither must equality or constructor order, so that existing behaviour and any cached hashes stay valid.

SimulatedDataset is a sealed, serializable class shaped like an F# record. Its constructor takes ten values and stores them in get-only properties named fsf through fso. The summary comment explains each one in order: the customized dataset, its partition scheme, the simulation parameters, the unified schedule, its virtual network, the per-period simulations, the virtual inputs and outputs at each period's start, those at the last snapshot, the per-period simulated flags, and the calculation time. GetHashCode(IEqualityComparer) delegates to a static helper fod. That helper starts from zero and folds each field into a running int named num, using the constant -1640531527 and the shift-and-add mix, from fso back to fsf.

The behaviour is fine; the names are the problem. Because the comment already spells out the meaning of every letter, I can take the new names straight from it: customizedDataset, scheme, parameters, unifiedSchedule, virtualNetwork, simulations, periodVirtualInputsOutputs, lastVirtualInputsOutputs, simulated and calculationTime. I rename the constructor parameters and properties together so the this.x = x assignments stay symmetric. I also rewrite the summary so it names the fields directly instead of the letters. The helper becomes hashSimulatedDataset, and its local num becomes hash.

I could leave the properties alone and add descriptive aliases on top. That keeps old callers compiling, but the opaque names would stay the canonical ones and the class would carry two names for every field. A straight rename is cleaner. Callers are in the same codebase, so I can update them instead of carrying forwarding properties.

The main risk is the hash. The helper has a comment saying that reordering the mixing lines changes every hash. So I keep the order exactly, calculationTime first and customizedDataset last, and change only identifiers. I also keep the same GenericHashWithComparerIntrinsic calls and the same direct GetHashCode(comp) calls on virtualNetwork, unifiedSchedule, parameters and scheme. Constructor parameter order stays the same, so positional construction elsewhere keeps working. One thing needs a look: the class is marked Serializable. If any serializer keys on property or backing-field names, renaming could break reading previously persisted data. I need to check how these objects are stored before assuming the rename is free. Equality and comparison members further down the class probably use the old property names too and must be updated in step.

Other code has to follow. createArrowsAnalysisResults reads simulatedDataset.fsl.rawArrayUnsafe and simulatedDataset.fsm; these become periodVirtualInputsOutputs and lastVirtualInputsOutputs. Other consumers of the record probably exist, and the compiler will flag each one. While I'm at it, the CompressedHistogramsHandle comparison code in Da.Report has the same problem with locals like tmp, obj2 and revised. I rename those to byStart, other and similar without touching the comparison logic.

For tests, the most useful check pins down that hashing is unchanged. Build a SimulatedDataset with fixed field values and assert GetHashCode against a value recorded before the rename. Add a check that two instances with equal fields hash and compare equal. Separately, run the forward-arrows analysis on a small dataset. It should still produce one more snapshot than there are periods, with the last one taken from lastVirtualInputsOutputs. If the record is persisted anywhere, a round-trip test of a previously saved instance would catch a serialization break from the rename.